In the document template tree, the delete, move-up and move-down actions do nothing. They check the selection and throw the expected warnings, such as "此节点不可删除" and "未选中任何节点！", but they never change the tree. Users cannot remove a node or reorder nodes at any depth. All three actions should work on the selected node wherever it sits in the tree. Each change should also mark the file as modified so that it gets saved.

Right now the delete, move-up and move-down handlers only validate. Delete throws if the node may not be removed. The move handlers throw when nothing is selected. After that, each falls straight into its catch-free end without touching DocTree. I need to remove or reorder SelectedNode, but the node can be a root entry or nested under any parent's ChildNodes. The node probably has no parent reference I can rely on. So I'll add a small recursive helper. It returns whichever ObservableCollection actually contains the node: the root collection if it is there, otherwise it searches each child's ChildNodes, and it returns null if nothing matches. Working on the owning collection keeps the UI bound directly. I use ObservableCollection.Move rather than a remove-and-insert, so bindings see a single move.

For edge cases, moving up at index 0 and moving down at the last index are silent no-ops. They neither throw nor raise a change. After each real mutation I call DataModel<Model>.Current.RaiseFileChanged so the document is marked dirty. If the helper returns null, the call throws a null reference inside the try, and the existing catch logs it and shows the warning. That is acceptable for a node that should always be in the tree. Tests should cover deleting a nested node, moving a node within a child list without disturbing other levels, and the no-op at both ends.